Saving a list-data record through SaveListData, like the other tax Save methods, sets CreatedOn and LastSavedOn only on the caller's object after the document is written. The stored record therefore never carries these timestamps. They should be persisted so reads return the real creation and save times.

Right now SaveListData builds a Model.ListData from the value and sets value.Soid from the new document's Id. It then calls ListDataDB.Save, and only afterwards fills CreatedOn (when it equals DateTime.MinValue) and LastSavedOn. The document is a snapshot taken at construction, so it holds whatever timestamps the caller passed in, probably MinValue for a new record. The caller sees fresh values that the database never got. The same ordering shows up in SaveReport, SavePayment, SavePreparer, SaveCheck, SaveIndividual, SaveTaxForm and SaveSecureMessage, so I'm fixing them together.

The simplest fix is to set the timestamps before constructing the document, rather than patching the document's fields after the fact. That keeps the constructor as the single place that maps the value into the document. The CreatedOn guard stays as it is, so an existing creation time is still kept on a re-save. Doc comments that claim the timestamps are set after Save need rewording. Tests should check that a reloaded record's CreatedOn matches the caller's value within a millisecond, since MongoDB keeps only millisecond precision. It is also worth checking how LastSavedOn comes back when read, because ToModel may not map it.